When a single-player round ends and the players choose two-player mode for the next round, the colon between the two scores never appears. The second score label becomes visible, but the separator stays hidden, so the two scores run together or look like one number. In two-player mode the colon should show between the scores no matter which mode the previous round used. This matters because both players read their standings from that display. The fix should come with a test that plays a single-player round, switches to two players, and checks that the separator is visible.

When a round ends, the quiz resets its state. It re-enables the three start buttons, sets Zähler to zero, clears lblAuswertung and both score labels, and resets ZJoker. In the block that sets lblPunktzahl2.Visible to true, nothing touches lblDoppelpunkt. On a fresh start in two-player mode the colon is probably set up somewhere else. After a single-player round, though, it has been hidden, and this reset path never brings it back. So the fix is to make lblDoppelpunkt visible on the same line that shows lblPunktzahl2, because the colon and the second score belong together. I still need to check that the single-player path hides the colon again when it hides the second score. Otherwise the fix only moves the inconsistency to the other direction.

For the test, the existing Oeffne helper mixes two jobs. It queues the answers for StartForm and SpielerModus, and it also creates and shows Quizoberfläche. Reproducing the bug means queuing a second set of dialog answers partway through a test, after the quiz is already open. I'll pull the dialog-answering part out into its own helper, Waehle, and have Oeffne call it. Then existing tests keep working unchanged, and the new test can queue "two players, Anna and Ben, easy" before it drives the round to its end.

The test opens the quiz in single-player mode with Anna at the easy level and first asserts that lblDoppelpunkt is hidden. That assertion proves the starting condition is real. Next it queues the two-player choice and clicks btnStartEinfach eleven times, since the eleventh click ends the round and reopens both dialogs. It then asserts that Dialoge is Fertig, which shows both queued dialogs were actually used. Finally it asserts that the colon is visible. Without the Fertig check, the test could pass or fail for the wrong reason if the round never rolled over.